Several test files each build an IftttManager for installation 1001, add triggers to it, serialise it and post it to smartrules2/1001 themselves. One way of putting rules on the server, kept in one place, would cut this copy-paste and keep the tests consistent.

Right now PostRule builds a new IftttManager(null, App, 1001), adds a SwitchTrigger named "Night", and calls app.Rest("demo", HttpMethod.Post, "smartrules2/1001", "smartRules", rules.ToJson()). Another test repeats the same steps with its own manager, casting global::Android.App.Application.Context to App and calling ToJson(null). The duplicates have already drifted apart: one passes App, the other passes the application context, and ToJson is called with and without null. I want one PostRules(params Trigger[]) on AppHarness, because it already owns Rest. It builds the manager from the application context, adds each rule and posts the JSON.

Because the manager comes from Application.Context, the harness method only works once the app has started. I'll say so in its summary. PostRule then just calls app.PostRules(rule) and returns the rule, so this file no longer needs the TorsaRex.Core.Lib.IFTTT using; the harness file gains it and the Triggers using. The existing tests should pass unchanged, which shows the posted rules still reach installation 1001 as before.